Object labels saved to their comma-separated string form do not load back correctly on machines whose locale uses a comma as the decimal separator. The numeric label value should serialize and parse the same way whatever the system culture, so that label files stay portable between machines.

Right now the method that builds the comma-separated label string appends `Value` through implicit string concatenation, which formats the double with the current culture. The parsing side calls `double.Parse(line[4])`, also using the current culture. On a machine with a culture like German, 0.5 becomes "0,5". Since the fields are joined with commas, that value gets split into two fields. Every later field shifts, and the parse either fails or picks up wrong data. A file written on one machine and read on another with a different culture breaks the same way. The fix is to format and parse the value with `CultureInfo.InvariantCulture` on both sides. I'm not choosing a different delimiter or quoting, because that would change the file format. `CultureInfo` lives in `System.Globalization`, so I add `using System.Globalization`.

The R, G, B fields are integers, so group separators don't come into play there. Values written earlier on a comma-locale machine are probably corrupt anyway. Files from dot-locale machines should still read correctly. A test should set `CurrentCulture` to something like de-DE and round-trip a label with a fractional value, like 0.5. It should check that the name, colour, value and description all come back intact.